The GridEX style code uses several names for the same two operations on GridEXFormatStyle. Layering one style over another is called Merge in the column-sizing code, CombineWith in the layout painting code and AddCascadeStyle in the style factory methods. Releasing a temporary style is called Free in some places and by the opaque name gty in others. This makes the style-stacking code hard to read and review. Each operation should have a single, clearly named method used everywhere, with no change in behaviour, and that includes the column auto-size paths in this file.

The column width measurement code builds a stack of temporary format styles. The header measurement starts from GetFormatStyle for the column's table and layers the column's HeaderStyle on top. TestGroupRowSize layers the group column's GroupRowStyle, the row's RowStyle and the cell's FormatStyle. TestRowTotalSize does the same without the group layer. The general cell path goes further: alternate row style, the link style cls for link columns, the column CellStyle, the cell's computed GetFormatStyle, and the cell's own FormatStyle. Every layer comes from Merge and is later disposed of with Free. The painting and style-factory code does the same work under the names CombineWith, AddCascadeStyle, Free and gty.

The trouble is only naming. There are three verbs for "layer this style over me and give back a new one" and two for "return this temporary style". A reader cannot easily tell whether Merge and AddCascadeStyle differ. A forgotten release is also harder to spot when the release call has no clear name. The other files are being moved to Combine and Release, so this file should use the same two names.

I'm keeping the job as a straight rename of call sites. I'm not reworking disposal, for example by wrapping styles in using blocks or a disposable scope, even though the long chain of guarded Free calls invites it. That would alter lifetimes in code paths that are hard to test, and it mixes a cosmetic change with a behavioural one. Whether the old names stay as obsolete forwarders on GridEXFormatStyle or go away entirely gets settled where the type is defined. I still need to check that nothing outside the solution calls Merge or Free.

The important edge case is the guarded releases in the cell path. linkFormatStyleAux is the same object as altRowStyleLevel when the column is not a link column. The code releases a level only when it differs from the one below it: cellLevelStyle against conditionStyleLevel, and so on down to rowStyleLevel against rowStyle. This suggests combining can hand back its receiver instead of a new object, probably when the added style is empty. Combine must keep that return-same-instance behaviour exactly, or these identity checks will release a style twice or miss one. The group and total paths release unconditionally, and the header path sets its locals to null after releasing. I'll leave both patterns as they are rather than "fix" them in a rename.

Beyond this file, every caller of Merge, CombineWith, AddCascadeStyle, Free and gty across the GridEX sources has to move together, or the build breaks. After the rename I'll search for each old name to confirm no call remains, including in the card view and printing paths.

For tests, the useful pins are the measured widths. Auto-sizing a header with a header image and a sort glyph should give the same width as before, since the 12-pixel sort allowance is unchanged. Group row, total row, link column and plain cell widths should also be unchanged. A test on GridEXFormatStyle itself should check that combining with an empty style returns the same instance, if that is the current contract, and that combining with a non-empty style returns a new one. That is what keeps the identity-guarded releases correct.